Under Mono, the certificate editor loses input. If a user types into a field such as the expert name and presses Save while the cursor is still in that box, the last edit is not written to the certificate. The reference number is also not rebuilt from its parts, so a freshly typed value is not saved. Item rows in the items table may also be laid out with the wrong heights. Saving should keep exactly what is on screen, on Mono as on .NET.

btnSave_Click starts with this.Validate(false), relying on it to run Validating even with AutoValidate off. That makes the focused control's OnValidation bindings push into the certificate, and it makes panel1_Validating rebuild ReferenceNo before the rest of the handler reads them. Mono does not implement Validate(false); it only prints a message. So the focused box's value and the rebuilt reference number never arrive, and the save stores stale data. ValidateChildren raises the same Validating events, works on both runtimes, and keeps the same order in the handler, so I switch to it. I also explain why in a comment and update the doc comments on btnSave_Click and panel1_Validating that mention Validate(false).

While I am here, the items table has a layout problem. It sets RowCount to the number of items, clears RowStyles, and then adds a single AutoSize style. Every row after the first therefore has no explicit style. I add one AutoSize RowStyle per row inside the loop, so each item row sizes to its content. This probably matters more on Mono, together with the ContentsResized workaround in the item control.

A test should type into tbExpert and leave the focus there, set tbRefNoNr, press Save, and check that both Expert and GetRefNoNr() come back with the typed values. The test setup should also match Program.Main's text-rendering default, so that measured heights agree.